When a translation unit carries a status flagged as blocked, such as a frozen status, saving an edited sentence from the sentence editor should leave its text alone. Only an explicit override should let the edit through. Nothing currently guards this rule, so a regression could silently overwrite frozen translations. We want an automated check that a blocked unit refuses a normal save and accepts an overridden one.

The save path I care about is XamlValidator.SaveSpansInDatabase. It is what changeSentences_UC uses when an edited sentence is stored. It takes the spans, the language, a flag, and the translation, style set and span ids by reference, plus a trailing boolean override. It reports through its return value whether it actually wrote. Statuses get the blocked meaning through TblStatusFlag.blocked and are attached with AddStatusesToTranslationUnits. I am not changing production code, so the test has to drive this existing behaviour the way the editor does. It should not go through some lower-level database call that might bypass the blocked check.

The test builds a fresh database with its own name and stores one unit via StoreDocumentWithOneUnit. It creates an "Eingefroren" status flagged forTranslations and blocked, and attaches it to the unit. It fetches the style set id with GetStyleSetId, then calls SaveSpansInDatabase without the override. I expect false, and reading back through GetSpanTextsAndIds should still give the original "Grüß Gott". Calling again with the override set to true should return true and yield "Grüß dich". One subtlety is that the ids are passed by reference. The refused call could in principle alter them. Reusing the same variables for the second call and for indexing texts reflects how the editor would keep working with them. If that ever breaks, the test should show it.